The character controller's input code carries noise the compiler and IDE flag: a local computed on every tap but never used, and string casts on the current clip name that do nothing. Please clear these warnings without changing how taps, dashes or attacks behave.

In the tap handler, after the edge-band check, I compute `clickWorldPos` with `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. The branches that follow appear to rely on `gesture.pickedObject` rather than that value, so I still need to confirm nothing later in the method reads it. If nothing does, I can simply delete it, which also drops a camera lookup on every tap. In the state-check method and in `DashToClick`, `curState` is assigned `(string)targetBC.currentClipName`. That cast is only a no-op if `currentClipName` is declared as a string, so I need to check its declaration before removing the cast. If it is typed as object, removing the cast would break the build. I prefer removing these over suppressing the warnings, since suppression would hide real issues later.

This is pure tidying, the same kind I'm applying in the config and GUI managers. A quick check should show that tapping the click box still triggers `UseSkillSonicBlast`, and that `DashToClick` still returns early when the clip is "Attack".